When a workspace that was last saved to a local file is saved to the server and then opened from the server, the reopened tab should carry the name chosen in the server save dialog, and it should no longer be tied to the old local file. Otherwise 上書き保存 quietly overwrites a local file that has nothing to do with the server copy. Opening the same server workspace a second time should ask first, then replace the open one in place.

UploadWorkspace serializes the WORK_SPACE_INFO it is handed exactly as it is, so the stored JSON keeps whatever wsname and filename the tab had. For a tab last saved to a local file, that means the server copy carries the local path, and opening it probably restores both the old name and the filename, so a later overwrite save goes to disk. My fix is to set wsi.wsname to the name passed in from the dialog and clear wsi.filename just before serializing. I do it inside UploadWorkspace rather than at each call site, so every upload path gets the same rule: a server workspace has no local file. Because wsi is the caller's object, the open tab's info probably changes too. That seems right, since the workspace now lives on the server, but the save flow still needs a look to confirm the tab itself is not broken.

The test builds this case directly. It sets a tab text and a filename under the workspace path, saves to the server as "SrvWS1", and closes. It then opens from the server twice, answering Yes to the second prompt, and checks that no dialogs are left pending. It also checks that exactly one undisposed MDI child remains, that the tab texts end with "SrvWS1", and that lstWorkSpaceInfo[1].filename is null.